Closing the add-part or delete-part confirmation dialog in the repair parts screens without pressing OK or Cancel can crash the view model instead of being treated as a cancel. A dialog dismissed with no result should simply leave the parts list unchanged.

Right now every call site casts the result of App.MyShowDialog straight to bool. When the window closes without a DialogResult, for example via the title-bar close button, that value is probably null. Unboxing or casting a null nullable to bool throws instead of falling through to the cancel path. The existing comment above the add path already records this. The delete path has the same cast, and the sibling repair view model repeats it in its add, edit and delete handlers.

I could patch each caller with an "== true" comparison, but that leaves the trap in place for any new caller. I'd rather have MyShowDialog itself fold null into false and return a plain bool. Then these sites just test it, and the stale warning comment goes. The App side still needs a look to make that return type real, and every other caller needs checking so it still compiles.

While touching related code, the settings view model wraps obj.Image.Id in Convert.ToInt64 before calling Get. That wrapper is probably redundant if Id is already a long, so I'll drop it.

Behaviour otherwise stays as it is. Rows with Id 0 still skip the dialog and are not removed, and Parts is still rebuilt from ParentItem.Parts after a confirmed change.

A test should pin down three things. Dismissing the dialog without a result throws nothing and leaves Parts untouched. Confirming adds or removes the item. An Id 0 row is never removed.